In the indicator's Configure step, the smoothing constants are computed with explicit double casts on literal numbers. This is noisy and hard to read. The same floating-point result should come from plainer arithmetic, with the comment explaining it updated to match, so the intent is obvious to anyone reading it.

Right now constant1 is set to (double)2 / (1 + Period), and constant2 to (double)1 minus that same quotient. The comment above says the casts are there to force floating-point division, because 2 / (1 + Period) in integer arithmetic would give 0. That concern is real, but casting a literal is a roundabout way to handle it. Writing the literal as 2.0 gives the same double division with less clutter. The (double)1 cast on constant2 does nothing useful: once the subtraction's right side is a double, 1 is promoted anyway.

The values must stay the same. With Period 14, constant1 should still be 2/15 and constant2 should be 1 minus it, and the two should sum to 1. A quick check should confirm this for a few Period values, including small ones like 1. I will reword the comment to credit 2.0 rather than the casts. No other code needs to change.